When a player picks a level, the interstitial ad for the play scene should start loading during the transition, so it is ready once gameplay begins. When any other scene follows, no ad should be created at all. Today nothing preloads the ad for play.

The level button already sets gameState, nextLevel and prevScene and then loads "_play". The transition behaviour has no way to tell which scene comes next, so it cannot decide whether to preload an ad. I am having the button also set Ctrl.Inst.nextScene to "_play". The AdLoad component can then read that value in Start and build Ctrl.Inst.ad only when the next scene is play. The other approach would be to check the active scene's name, but during the transition that name is probably still the old scene. A flag stored in Ctrl states the intent directly.

Ad loading is asynchronous, so Ctrl.Inst.adLoaded turns true later. The tests cover both cases. After clicking button 3 and calling Start on AdLoad, ad must be non-null, and adLoaded must become true within 2000 ms, checked with SpinWait.SpinUntil. With nextScene set to "_levels", Start must leave ad null. Any other place that sets up scene changes probably needs a look to confirm it keeps nextScene accurate.